In ModelerEngine's StartJTOpenToolkit, the local that receives the toolkit version is named str1, which says nothing about what it holds. Rename it so the method reads clearly and is easier to maintain, with no change in behaviour.

StartJTOpenToolkit starts the JT toolkit with JtkSystemHelper.Start and sets an environment property. It then fetches the current toolkit version through JtkEnvironment.GetJtkProperty into an out string and writes it to the trace output. The string is declared as str1 and initialised to null. The name is unclear and gives a reader no hint that it carries the version string. That matters most at the trace call, where the concatenation only makes sense if you already know what the variable holds.

I'll rename it to toolkitVersion at its declaration, at the out argument and in the trace line. These are its only three uses, and the local is confined to this method, so nothing else in the project needs to change. The null initialiser stays, and the trace message text "JT toolkit version: " stays exactly as it is. This is a pure rename, so there is no new behaviour to test. A build that compiles and a trace message that looks the same are enough to confirm it.